In the admin page, the flag that tracks whether adding the app pool / Swyx user failed is named `adduserok`. It is set to true on failure, so a check like "not ok" actually means "no error". The logic works, but the name reads backwards to anyone maintaining it. Rename the flag so it says what it means, with no change in behaviour.

Right now `adduserok` starts false. It is set to true in two places. One is when `add_swyxuser_for_aspxpages` returns a negative value, and the log line next to it already says "addusererror = true". The other is the catch for e5 on the app-pool-user path. Later, the insert of the 'AppPoolUserCreated' row into svg_ta_globalsettings runs only when `cnt == 0 && !adduserok`. So the flag really means "an error happened", but its name says the opposite. Reading `!adduserok` as "user was not added" gives the wrong idea of when the timestamp row gets written.

I'm renaming the variable to `addusererror` in the declaration, both assignments and the condition. I'm not flipping its meaning to a true "ok" flag. That would mean inverting the initial value, both assignments and the condition, which is more chances to make a mistake for the same result. The new name also matches the existing log text. The variable is local to this method, so nothing outside it should need to change. The test to write is that behaviour stays the same: a failed add still skips the insert, and a success with `cnt == 0` still writes the row.